The battle HUD misbehaves in a few ways. In a long match where players keep leaving and new ones join, the minimap runs out of markers once more players have been seen over time than it has markers, and then throws. A background control with no "bg" child to copy should not log errors. The on-screen joystick should move its thumb to where the first pointer actually presses and follows that pointer as it drags, kept between its ends. These paths need tests that hold them.

In BattleMiniMapUI a new uid takes index = dicPlayerPoint.Count and is never freed, so after MAX_RED_POINT distinct players `redPoints[index]` is out of range, even though only a few are alive at once. The fix reuses the slot of any mapped uid that is no longer in GameManager.inst.players, and falls back to the next free index. Reusing instead of growing the array keeps a fixed pool of markers, matching the fixed limit. My test extends the existing marker test: after P2 is killed, for uids 3 through 15 it removes the previous player, sends an update for the new one, steps, and finally asserts P15's marker is active. Thirteen arrivals on top of the earlier ones go past the twelve markers. This only works if a leaver's slot is actually freed.

For the background, I add a second BgControl on a bare GameObject named "Near" with no bg child, step once and assert Host.Errors stays empty. Whether BgControl itself needs a guard for the missing child still needs a look. The test pins the outcome either way.

The joystick test used to press with pointers that had no position, so it only checked which pointer owns the stick. Now pointer 1 presses 25 units left of centre, and I assert the thumb sits at -25 with the left arrow at full alpha and the right at 0.5. A drag of pointer 1 far to the right should clamp the thumb. A second pointer pressing at centre and releasing must not move it, so the thumb stays at 60, the same end the D key reached earlier. Then pointer 1's release follows as before.